Font sizes across the WPF interface are hard-coded numbers scattered through every window and view. The settings window, the setup window, the contact card, the mail setup view, the people room and others each pass 12, 14 or 22 by hand for body text, notes and titles. Nothing says that a 14 in one place is the same role as a 14 somewhere else. That makes the type scale hard to keep consistent and hard to adjust. I want the sizes named by role, so body text, secondary notes and titles stay uniform, and a change to the scale is made in one place.

Today, in `SettingsWindow`, every call to `Ui.Text` and `Ui.Secondary` passes a literal size. Section headers, the stepper value, the status label and list titles use 14. The folder path and the empty-list message use 12. The same literals turn up in `SetupWindow`, `ContactCard`, `MailSetupView` and `PeopleRoom`, and there 22 is the heading size. These numbers clearly fall into three roles: 14 for body, 12 for notes and captions, and 22 for titles. Because they are bare numbers, nothing ties them together.

I'll add a small set of named constants, `TextSize.Body`, `TextSize.Note` and `TextSize.Title`, and swap them in wherever a literal size was passed. They need to be compile-time values of the same numeric type the `Ui` helpers and `FontSize` setters take, so every call site keeps compiling without casts. I'm choosing constants over a style or resource dictionary because the code builds its UI in C# through `Ui.Text`, and it already assigns `FontSize` directly on controls like `close` and `footerNote`. A constant fits every one of those spots, while a resource lookup would mean reworking the helpers. The values stay 12, 14 and 22, so nothing should look different.

I'll leave icon sizes alone, such as `Ui.Icon(Glyph.Globe, 14, null)` and the 12 on the clock glyph. They are glyph dimensions, not text roles. The same goes for layout numbers like margins and the 30 button width. Other files with literal sizes probably need the same sweep, and I still need to search for any remaining 12, 14 or 22 used as a font size. There is no behaviour to unit-test. The main check is that it builds, plus a quick visual pass to confirm text renders at the same sizes as before.